AnimpostfxSetPostfxColor does not reach the native it is named for, so setting an animpostfx effect's colour does nothing or calls an unrelated native. It should invoke the correct colour-setting native, passing the same arguments, so scripts can tint post effects reliably.

Today the wrapper forwards the effect name, _p1, and the four colour ints unchanged to Function.Call with the hash 0x63011D0C7DD34FE0. Its upper half matches the native's real hash, but its lower half does not, so the game resolves something else or nothing at all. The right value is 0x63011D0C7C6519E0. The fix is to correct that literal and nothing else. I don't want a lookup table or a new method, because callers already use this name and signature. The doc comment promising no 0–255 clamping stays accurate and stays as it is.

The same fault shows up in many other wrappers across the library, such as SetPoliceRadarBlips, DrawSprite and TaskReviveTarget. I'm correcting those literals in the same sweep. Files I haven't touched still need a check. The neighbouring Hash_0xb958d97a0dfaa0c2 wrapper already calls the hash its name carries, so I'm leaving it alone. A test should pin down that AnimpostfxSetPostfxColor dispatches exactly 0x63011D0C7C6519E0 with its six arguments in order, and that out-of-range colour values arrive unclamped.